Test commands pick the N-th of several active controls sharing a name with a "NAME#N" suffix. That form reads poorly in test scripts and could clash with names that contain '#'. Scripts should write "NAME[N]" instead, with the same lookup behaviour.

Today Find<T> looks for the first '#' in the name. It parses everything after it as an int index and keeps the part before it as the object name. It then returns the index-th active scene object with that exact name that carries a T component, using Skip(index), so the count starts at zero. I want an indexed form that looks like ordinary indexing and is less likely to collide with real object names. Unity clones are already named like "Bag(Clone)", so parentheses would be a poor choice. I am going with square brackets.

The parse changes shape only a little. I find the first '[', take the rest, trim the trailing ']', and parse that. A name with no '[' still means index zero. A malformed suffix such as "X[]" or "X[a]" still throws from int.Parse, as the old form did. The doc comment has to describe the new syntax. Any test scripts or callers that still use '#' need a look and must switch. A test should check that "Name[1]" picks the second matching control and that a plain name picks the first.